The video window misbehaves in a few ways. With RunWindowed set, it still opens maximized and borderless instead of staying a resizable window. Closing it with the window's close control only hides it, so the video keeps playing unseen. After the window hides, the cursor-hiding timer can still fire and leave the whole application with no visible cursor. Escape also handles the server side differently from a normal close. The window should stop cleanly and behave the same however it is dismissed. The registry key it opens should also be released once read.

The constructor reads RunWindowed and, if it is set, switches ResizeMode to CanResizeWithGrip. Window_Loaded then forces WindowState.Maximized and WindowStyle.None anyway, which undoes windowed mode. The constructor leaves ResizeMode alone otherwise, so I can use ResizeMode != NoResize as the test for windowed mode and return early in Window_Loaded. That avoids reading the registry a second time. The same constructor leaves registryKey open after GetValue. Nothing later in it seems to need the key, so I close it right after reading the value. The other windows get the same close and the same early return, so they stay consistent.

Window_Closing cancels the close, calls server.fb(), and then only calls base.Hide(). That skips everything HideAndStop does: stopping positionTimer, stopping the player, clearing isPlaying, restoring the play template, and resetting Mouse.OverrideCursor. HideAndStop itself never stops hideControlsTimer. Because the override cursor is application-wide, a tick after hiding can set the None cursor again. So HideAndStop also stops hideControlsTimer, and Window_Closing calls HideAndStop instead of Hide.

The Escape handler calls HideAndStop but not server.fb(). The name fb is unclear, but closing already calls it, so I call it from Escape too, after stopping, and both ways out notify the server. Escape and close still call them in different orders. I should check whether fb cares whether playback has already stopped.

A test should confirm four things. A RunWindowed window keeps its size and border after loading. Closing leaves isPlaying false and the player stopped. The cursor is not None some time after hiding. Escape and close both reach server.fb().